The GSTR controls carry a pile of using directives that are no longer needed or that point at the wrong kind of symbol. Gstr9 members are imported as a namespace when they should be pulled in statically. The headers should be trimmed so the project builds cleanly and is easier to read and maintain.

This file imports EvviTo.Core.Gstr9 as a namespace, but Gstr9 is probably a static class nested in EvviTo.Core. If so, a plain namespace using does not bring its members into scope, and `using static` is the form that does. Other GSTR files have the same mismatch for Gstr1, Gstr2, GSTR3B, SharedModel and AnnualPurchaseRegisterModel, so I am switching all of them to `using static` together. The header also imports namespaces this file probably doesn't use: MiscellaneousFunction, ApiBase, ApiHelpers, several Controls subnamespaces, Core.Gstr3B, Core.Gstr2a, Returns.GSTR2A, the NSDL static and the FailedRecordList static. There is also the `Context = EvviTo.API.Context` alias. I am removing these rather than adding stubs to make them resolve.

The risk is that something in the file body still relies on one of these imports. The main cases are the Context alias and members of FailedRecordList or NSDLResponse that are called without qualification. I still need to search the body for each of them before deleting. The test is a clean build of the whole project, including the files not shown, with no new unresolved-symbol or ambiguity errors and no change in behaviour.